The generated protobuf serializers in this project still pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` for every bool, uint, int and enum field. The ProtoBuf library we build against appears to call this wire type `Variant`, so these writers probably don't compile. Every generated serializer should use the library's own name for the varint wire type. The bytes on the wire must stay exactly the same, because existing peers depend on them. Fields written today must still be written, and zero or default values that are skipped today must still be skipped.

Each generated `Write` method in this file handles the scalar fields of an ack message in the same way. `ret` is read into a local and its field header for field 1 is always written, followed by `WriteBoolean`. Then `err`, `coin`, `ticket`, `ticket_box_size`, `next_ticket_box_size` and `next_ticket_box_price` are each compared against `default(uint)`. Only when a value is non-zero does the method write a header and call `WriteUInt32`. Every one of those headers passes `global::ProtoBuf.WireType.Varint`.

The cause is a naming mismatch rather than a logic error. The `WireType` enum in the ProtoBuf assembly we reference probably has no `Varint` member and exposes the varint wire type as `Variant`. Every reference to the old name therefore breaks the build. The same pattern appears in the other serializer files. They cover `pGamePlayBuyBoneItemAck` and its `items` list, the `BoneType` enum field, the profile fields from `level` through `total_bingo_played`, and `CardResult` with `idx`, `bingo`, `type`, `rank` and the signed `coin`.

I could add an alias or a shim so that `Varint` resolves again, or pin a library version that uses that spelling. Both options leave the generated code depending on a name the library doesn't define, and a shim would have to live inside the library's namespace. Renaming each reference to `WireType.Variant` is mechanical and local. It leaves the surrounding code alone: the conditions, the local variables, the order of calls and the `default(uint)`, `(uint)0` and `(packet.BingoType)1` checks all stay as they are. I'm also leaving the comments that say "Varint" as they are, because they describe the protobuf wire format, such as tag `(1 << 3) | Varint = 0x08`, not the C# identifier.

The main edge case is whether the wire bytes change. They shouldn't: `Variant` should be the same wire type, just spelled differently. I'll confirm that it maps to the same numeric value before relying on it. Behaviours worth keeping intact include `ret` always being emitted even when false. Zero `uint` fields are still omitted, so a reader merging into an existing instance keeps its old value. The `BingoType` field still skips value 1 rather than 0. Enum range checks still throw after the header is written. `items` is still written unpacked, one tag per element. I'm not touching the signed `coin` path that uses `WriteInt32`.

Every generated serializer in the project has to change together, including the files in other directories. A single leftover `Varint` keeps the build broken. After editing, I'll search the whole project for `WireType.Varint` to make sure no reference remains, including any readers or `SkipField` calls that might name the wire type. Other wire types such as length-delimited string and nested-message headers don't need to change.

A test should pin down the exact bytes. An ack with `ret` false should serialize to 08 00, and with `ret` true to 08 01. A non-zero `err` should add a field-2 tag followed by its varint, and a zero `err` should add nothing. `seconds` = 300 should produce 20 AC 02. `CardResult` with `idx` 300 should start with 08 AC 02. An `items` list of [1, 2] should produce 18 01 18 02. Round-tripping each message through the serializer should return the same field values, which shows that the reader accepts what the writer now emits.